When the lamp is switched on, either by F3 or because CommanderFahrpultKnopf4.fenster becomes 1, the behaviour can start the light pattern more than once. The "lamp is on" flag is only set after a wait, so for a short time the on-condition still passes every frame and launches further starts, which stack Licht runs. Switching on should start exactly one light pattern. A single frame should never both start and stop the lamp, and F3 should still toggle the lamp once per press.

Right now Update tests two conditions every frame. If the lamp is off and fenster is 1 or F3 goes down, it starts boolAN. If the lamp is on and fenster is 0 or F3 goes down, it starts boolAUS. boolAN yields a WaitForSeconds(0.0f) before it sets `an` and starts Licht. Until it resumes, `an` stays false. Because the fenster test is checked every frame rather than on a key edge, each Update in that gap starts another boolAN. Each one later starts its own Licht, so several copies of the pattern can run at once. The existing doc comment relies on that late write so that both tests see the same `an`, but the same late write is what lets the duplicates through.

My fix is to set `an` at the very top of boolAN, before the yield, so the next frame's check already sees the lamp as on. StartCoroutine runs the coroutine up to its first yield right away, so with this ordering the second test in the same Update would see `an` true and could start boolAUS in that same frame. To prevent that, I chain the two tests with `else if`, so a frame that starts the lamp cannot also stop it. I keep the yield before StartCoroutine(Licht()). If boolAUS runs during that wait, its StopAllCoroutines ends the pending boolAN, so no Licht starts after a stop. The comments on the field, on Update and in boolAUS need rewording to match. A serialized `an` that is already true at play start still behaves as before.

A test should hold fenster at 1 for several frames and confirm that only one Licht runs. It should also confirm that a single F3 press toggles the lamp exactly once.